The typed collection classes in the data-access model layer have a lot of leftover noise. They box arguments to object before passing them to the inner list, they cast values that already have the right type, and each enumerator keeps a pointless extra field. This makes them harder to read and maintain. They should be tidied so the code says only what it needs to, with behaviour unchanged.

In the CDeviceInfo collection, Contains, Add, Insert and Remove all pass `obj as object` to `List`. That conversion does nothing, because `List` is a non-generic IList that takes object, so a CDeviceInfo reference converts to it implicitly. CDeviceInfosEnumerator stores the collection as an IEnumerable in `_temp` only to call GetEnumerator once. The field is never read again, and it keeps a reference alive for no reason. I'll drop the `as object` and replace the field with a single inline `((IEnumerable)mappings).GetEnumerator()`. I keep that cast on purpose, as the existing comment says: calling the typed GetEnumerator would recurse into itself instead of reaching the base enumerator. Removing the cast would change which method gets bound, so that one stays.

The same pattern is repeated in sibling collections (CConfigInfos, CTrainSerials, CVideoFilesInfos, CRecordPlans, CChannelInfos, and others), so I'll sweep them together. That includes redundant casts on typed array elements and the double cast through IList on `objs.List[i]`. In those places only the element cast to the item type is needed. The files not yet covered probably need the same pass. No behaviour should change. A test should still check that Add returns the index and increments AddedOrderNo, that Contains and Remove find the same instance, and that foreach over the collection yields the items in order without recursing.